The code that opens a selected production from the series view for playback carries a throwaway analytics local and an extra, redundant `as ViewModelBase` cast of the page's ViewModel. I want this path simplified so it is easier to read, with playback and the "seriesScreen" analytics tag unchanged.

Today, when a production is picked in the series view, the handler logs the selection and stores the result of GetAnalytics() in a local just to set MediaOpenSourceScreen to "seriesScreen". It then casts ViewModel with `as ViewModelBase` into another local and passes that to VideoPlayerPageBase.OpenPlayerPage. Neither local does any work, and the `as` cast only hides what is being passed. Setting the property straight on the GetAnalytics() result reads the same and keeps the same side effect.

I intend to pass ViewModel directly. Since nothing else is changing, this compiles only if ViewModel is already typed as ViewModelBase, or as something OpenPlayerPage accepts, which I still need to confirm. One difference needs a look: the `as` cast would have silently given null for a mismatched type, while the direct argument is now checked by the compiler. If it builds, the runtime behaviour should be the same. A test should confirm that selecting a production still opens the player with the page's view model and still records "seriesScreen" as the source screen.